Each device collector in GetData records its inventory through its own helper: SaveSNMPDevice here, and SaveDeviceInfo, SaveDeviceSummary, WriteSQLData, SaveDeviceRecord, UpdateDb and UpdateDeviceInfo in the other collectors. All of them take the same fifteen-argument record. This spread makes the save step hard to follow and hard to keep consistent. Every collector should go through one shared save routine, and each call should pass exactly the values it passes today.

In this collector the record is saved at two points, each inside its own Try right after WriteXMLData, and both go through SaveSNMPDevice. The first call replaces commas with '#' in nome_site, nome_andar and product_name and passes String.Empty in the ninth position. nome_cliente and software_version go through as read, as the comment says. The second call builds the same arguments. The other collectors do the same work under different helper names, each with the same fifteen-argument shape. I want one routine, SaveInventoryReport, and I want to point every collector at it. I do not want to pick one existing helper and keep its name, because names like SaveSNMPDevice or WriteSQLData describe only one collector or one storage detail.

Both call sites here change only the method name. Argument order, the Replace calls and the String.Empty stay as they are, and so do the Catch blocks around them. SaveInventoryReport has to take the fifteen arguments in this order and write them the way the old helpers did. I still need to check whether the old helpers differed in their bodies, for example in column mapping or their own error handling, before I fold them together. After that I can remove them or delegate them to the new routine. A test should pin that, for the same input, the stored record is unchanged: commas still become '#' in the three fields, and the ninth field is empty.